When the preview control is resized, the rendered map is still drawn into a back buffer sized for the old client area, and the zoom stays stale. Rendering after a resize should fill the new client size at the correct zoom.

The render path exits early when either datamap is empty or when there is no back buffer. It then checks IsValid, clears the buffer and runs the draw loops. Nothing along this path compares the buffer's Width and Height with ClientRectangle. So after the control grows or shrinks, the image either fails to cover the new area or gets clipped, and the zoom percent still reflects the old size. I could hook a resize handler, but checking here catches every size change at the moment we actually draw, whatever caused it.

Just before the IsValid check, if the dimensions differ, I release the buffer, create it again at the client size and call CalculateZoomPercent so the zoom matches. Because the validity check comes after this, a zero-sized client area, such as a minimized window, probably leaves an invalid buffer and skips drawing. I still need to confirm that Create tolerates zero dimensions. A test should resize the control, render, and check that the buffer dimensions and the zoom match the new client size.